The FTDI connection code stores device handles as 32-bit unsigned integers. On a 64-bit process, FT_HANDLE is a pointer, so handles can be truncated. Opening a device by serial number also passes the serial as a byte array with no terminating null, though the driver reads it as a C string. Opening, using and closing an FTDI device by serial number should work reliably in 64-bit builds.

Right now the class keeps ftHandle as a uint set to 0, and CloseDevice uses the zero value to tell that nothing was opened. The FTOpenEx, FTClose, FTRead, FTWrite and related P/Invoke declarations all take or return UInt32. The native FT_HANDLE is pointer-sized, so in a 64-bit process the out parameter only receives four bytes, and every later call passes back a truncated value. The serial number goes in as ASCII.GetBytes(serialNumber), which has no trailing zero, so the driver may read past the array while looking for a terminator. Casting to long or ulong would only fix one bitness. IntPtr matches the native size on both 32-bit and 64-bit.

So I change the field to IntPtr.Zero and make CloseDevice compare against IntPtr.Zero. I append "\0" before encoding the serial. Every DllImport signature that takes a handle needs the same change, and so does the static ftHandleTemp used by GetVCPNumber. Anything else that stores or compares a handle as uint probably still needs a look. Without the device, a test can only confirm that CloseDevice returns quietly when no handle exists.